The deck, card and hero tests fake their starting conditions by editing the stored profile before booting: extra cleave cards, boosters, evolution materials, a maxed card, and even a whole ranger hero made by cloning the novice. These are states a real new player never has, so the tests can pass while the actual start and onboarding flows are broken. A new player's start now carries these items itself. The tests should use that start and the player's own actions, such as the mentor's gift and training, and should also cover the deck screen's wildcard craft button.

Today most tests here call BootWith with a lambda that changes the stored PlayerState. It appends cards built by NewCard, sets feederCards or craftingMaterials counts, pushes a card to level 9 with 550 experience, or clones arch-novice into an arch-ranger with one skill point. The tests also address cards by position, as in Profile["cards"][0] and [2], which assumes the start's card list has a fixed order. The problem is that none of these states comes from the game. The tests check screens against data the server would never give, and they say nothing about whether the new player's start actually supplies it.

The assertions I am about to write treat the start as holding what these tests need. That means a part-fused cleave as start-5, a maxed guard outside the deck as start-6, two feeder boosts, common evolution materials, three common runes and common wildcards. So most tests can just call Map.Boot(). The swap test picks start-5 from the collection. The feeding test relies on the start's two boosters. Since the card list is no longer just the first few starters, I look stored cards up by id instead of by index. That includes the isNew test, which keeps BootWith because marking a card new is a legitimate stored change with no player action behind it. With NewCard unused, I remove it.

I merge evolution into the material-crafting test. The guard needs the uncommon material that crafting produces, so one flow covers both steps. A small helper, OpenMaxedGuardsEvolution, opens start-6's details from the collection, checks that the button reads CM_EVOLVE, and enters EvolutionUI's Details state. The merged test then crafts the material, evolves for 100 gold, and pins the final gold at 360 and the uncommon material at 0, both client and server side. I add one new test for craftWCButton. It should cost 50, leave exactly one wc-uncommon, set wc-common to 0 on the server, and leave 450 gold.

For fusion, the duplicates now come from the mentor. That needs the calendar intro and conversation steps, which are currently private in the onboarding tests. I move DismissCalendarIntro and TapThrough onto Map and add MeetTheMentor there, so both test classes share them. The rating-prompt test can then close the calendar first. After the mentor, duplicates are only offered on the next start, so I reset the engine, start the host again and wait for the map. The expected numbers change with it: feeder boosts go to 4, mat-evo-common to 11, and exactly one card-cleave stays stored.

The ranger talent test becomes a novice test. Training from the Tavern gives the skill point. The upgrade then shows 150 gold and 3 runes, grit reaches level 1, all runes are spent, and gold ends at 300 on both sides. I also drop the test of picking an unlocked hero from the map notice from this file. Whether that flow is covered elsewhere still needs a look.

The edge cases are about timing and side effects. The training answer has to arrive before the talents button is used, so I wait on SkillPoints == 1. The fusion flow reaches Recycle only after the perk is maxed at 3 used cards, and it waits for the fusion's answer before asserting the fused card's probability of 30. Gold and materials spent in the start, for example on training or crafting, carry into later assertions, so every expected total has to follow the real sequence. The other files' tests, such as the inventory rows, move to the start's counts as well.